The touch-handling conditions in the burger dropping code use a negated-equality form, such as wrapping a comparison to null or zero in a not. This makes simple checks harder to read and review. The wanted result is conditions that state the comparison directly, with exactly the same behaviour when dragging, releasing, and triggering the camera zoom-out.

In the touch branch of Burger, the Stationary and Ended handlers both guard on the clone existing, and that guard is currently written as !(burgerClone==null). The zoom-out trigger uses !(burgerCount==0) alongside burgerCount%5==0. All of these are plain inequality checks hidden behind a negation. Writing them as burgerClone!=null and burgerCount!=0 reads directly and leaves the logic unchanged. For the clone, both forms go through the same Unity null handling of destroyed objects. I am keeping the surrounding operands as they are, including canDrop==true and cameraZoomOut==false, so the scope stays small.

GameController has the same pattern on its countdown check. There, !(Mathf.Ceil(countDown)<=0) becomes Mathf.Ceil(countDown)>0, which is the exact complement for any value that is not NaN. A test should confirm three things: dragging still moves the clone while the touch is stationary, release still drops it once, and zoom-out fires at nonzero multiples of five but not at a count of zero.